Zero durations are written as `new TimeSpan(0)` throughout the client. That reads like an arbitrary tick count and makes the intent harder to see at a glance. Every zero-initialised or zero-compared duration should state plainly that it means "no time". Behaviour must stay exactly the same.

In this GUI element, `InitUserInputList` starts its running total from `new TimeSpan(0)`, and the clear routine resets `sumTop` and `sumBottom` the same way before setting the labels to "Summe: 0,00 h". The same pattern turns up elsewhere: in the analytics user controls that accumulate `sumOfTime`, `durationByUser` and `durationByEmployee`, and in the communication code that splits entries around the pause settings. There it is compared with `> new TimeSpan(0)` to decide whether a piece such as `pause1Start` or `pause3Ende` has positive length. `TimeSpan.Zero` is the same value, so I'm using it. A `default(TimeSpan)` would also be zero, but it hides the intent just as badly.

The swap is purely cosmetic. `TimeSpan` is a value type, and equality and comparison are by ticks. The strict `>` checks on the pause pieces therefore still drop zero-length and negative pieces exactly as before. I'll change every occurrence together for consistency. Existing tests on sums and on pause splitting should pass unchanged. A focused test could pin that a piece of exactly zero duration is still omitted.